The battle participant base class and the character item container still carry the opaque names acm and atb. They show up all over PlayerCharacter, Guardian, the battle monster, the field code and the main UI screens. Readers cannot tell from a signature what these things are, so local aliases have grown to cope (EquipmentSet, C_Inventory, ItemData). These types, along with the skill and monster types, should have descriptive names everywhere they are used, with no change in behaviour.

At present PlayerCharacter derives from acm, which its doc comment calls "what takes part in a battle". It keeps its items in a private atb that it hands out through several accessors: tgo, tgp, GetInventory, GetEquipments, method_37, and the inven and mountingPoint properties. All of these return the same object, because one list covers both the inventory and what is worn. atb's own comment describes a character's items and equip slots with a revision counter. I plan to rename acm to BattleObject, atb to CharacterItems, auz to Skill and ack to BattleMonster, since those names match what the comments already say. I am deliberately leaving all the accessors alone. They are redundant, but collapsing them would touch every caller and stop this from being a pure rename.

Every reference has to move together. That includes the base lists of PlayerCharacter, Guardian and BattleMonster, BattleLoginData's fields, igz, FieldGuardian.Start_Attack, BattleStatus's doc, and every using-alias such as "using X = A.atb" or "= A.acm" in the UI and field code. The alias "using BattleObject = A.acm" becomes a self-alias, which should still compile, though it is probably worth tidying later. Tests that type the inventory as atb also need updating. Because the classes are partial, every part file has to be renamed, or the halves will split into two types. The check I'd rely on is that the project compiles and the existing inventory tests still read the same bag through tgo.